Code outside the statement model, such as converters and code generators that walk parsed scripts, cannot see several facts the parser already records. For a もし statement it cannot tell whether it was written on one line, and it cannot get the variables declared inside it. For a loop it cannot read or set whether the body is written as a block phrase in the heading, or whether a counter variable is declared. It also cannot get the loop's own variable list or inspect the heading's complements. These need to be public and readable, and settable where that makes sense.

Today the もし statement keeps an internal bool `all` whose comment says nothing in this class reads it. From how the parser uses it, it records whether the condition is followed by no line break, so the statement is a one-line もし. The loop statement keeps an internal `innerVariables` list for the variables declared in its body. It also keeps the private `singleLine` and `declareCounter` flags, and only `singleLine` is visible, through the read-only `InLine`. Any consumer outside the assembly that wants to regenerate or convert these statements has no way to learn these details.

I keep the storage as it is and add public accessors with names that say what they mean. `IsSingleLine` wraps `all`. `UsesBlockPhrase` and `UsesCountVariable` wrap `singleLine` and `declareCounter`, with setters so tools that build statements can set them. I leave `InLine` alone so existing readers keep working. I could make `InLine` settable instead, but its name does not say that it is about a block phrase in the heading. For scope variables, both statements get a public `ScopeVariables` field. On the loop this means renaming `innerVariables`, so every reference to the old name in the parser needs updating. The もし statement gets a new field, and whatever code builds もし statements probably has to start filling it.

For the heading, the loop already holds `Proto`. I add `Sentence`, which returns `Proto` as a Sentence or null if it is not one. `ComplementCount` returns the prototype's complement count, or 0 when `Proto` is not an `IProcedurePrototype`. `HasComplement` and `TryGetComplement` go to `Proto.TryGetPhrase` for a given particle. These two do not check for a null `Proto`, so I need to confirm that `Proto` is always set on the loop kinds where callers will use them.

I rename `GetCounterUpperType` to `GetIterateType`. Its own comment says it needs `IterateArray` to be set and returns the element type of the iterated array, so the old name described something it does not do. Every call site has to move to the new name.

Tests should check a few things. A one-line もし and a multi-line もし report `IsSingleLine` correctly. A loop written with a block phrase reports `UsesBlockPhrase` the same way `InLine` does. A counter loop reports `UsesCountVariable`. `ScopeVariables` holds a variable declared in the body. `ComplementCount` and `HasComplement` match the particles in the heading, and `Sentence` is null when the heading is not a Sentence.